The battle field on the world map (job 22) has no end-to-end coverage against the test servers. A player should be able to tap the battle field isle and have the guild's spot picked and kept. They should then see the spot's info page and its stages, open a stage's party room and team party setting, and get matched into a battle server room like the arena's. The battle should run until its time runs out and end on the real-time result page with a draw and the spot's reward. This flow needs to work and be pinned down, with no engine exceptions along the way.

The test class covers the defence deck, the real-time arena match and its emoticon. Its header comment says the rank rob, the practice match and the town battle live in other test classes. The arena test follows a clear pattern: record the engine's exception count, play the flow, check that the exception count has not moved, tap the result page's world map listener, and wait for the world map main page. Nothing drives the battle field isle, so the battle field path through the world map, party setting and battle server has never been exercised.

I plan to add a battle field test that follows the same pattern. The world map camera can still be moving when a tap arrives, so I wait until `WorldMapController.Instance.IsCameraMoving` is false before tapping `SkyIsle_BattleFieldSkyIsle/NamePanelListener`. On the spot info page I check that the account's `Guild.SelectedBattleField` matches some `Battle_Field_Spot` row's `SPOT_INDEX`, and that it agrees with `Player.Instance.GetBattleFieldSelectSpotIndex()`. That shows the pick is stored on the server side and seen by the client. Entering `Stage0` should open the party setting with `StageType.TEAM_PVP` and the stage ID from the first `Battle_Field_Stage` row's `STAGE_NAME`.

Matching runs through the auto-match listener. I wait until the battle server client is connected and the fake battle server has a peer for this player in the room given by `GPvpBattleHelper.BattleRoomId`, then wait for the battle zone page. Once there, `GBattleZoneHelper.StageType` should be `BATTLE_FIELD_1` and the contents should be synced. The battle only ends when its TIME runs out, so I give the wait for the real-time result page a much longer limit than usual. The result has to be `TEAM_DRAW` with a `RUBIT` clear reward, and the account's `RealtimeMatch` must be cleared afterwards.

The class runs in the shared "Client" collection, so the account's state carries over between tests. The flow may pick a spot at random if none is set, so I record `SelectedBattleField` first and put it back under the account lock at the end. That keeps later tests, and reruns, starting from the same state. Every read and write of the account goes under that lock, as in the other tests. I also update the header comment so it lists the battle field among the jobs this class covers.

The servers need work too, in files beyond this test. The account server has to hand out and keep the guild's spot. The battle server has to accept a battle field room, run its timer and send the battle field end with a draw and the spot's reward. In one enum, `TEAM_PVP` is a literal 29 today. I want it defined as `BattleField`, so the two names probably share one value and a team match party maps onto the battle field wherever that enum is checked. I still need to confirm what `BattleField` resolves to and that no code relies on `TEAM_PVP` staying 29 for something else.

Taken together, the test pins down the whole path from world map tap to result page. It checks the kept spot and its agreement between server and client, the party's stage type and ID, the room join, the battle zone's stage type, the draw with its reward and the cleared match. The unchanged exception count comes last, then the return to the world map.